Looking up a group's members leaves the directory objects it opens undisposed, in both member-listing routines. Repeated lookups probably pile up unreleased handles or connections. They should be released once the member names are collected, and the returned lists should not change.

Two near-identical routines build a sorted Members list of name strings. In the branch that walks children, each child object `dr` is read for names and then dropped without being disposed. When HasChildern is false, names come straight from `Grp`. In both paths `Grp` is never disposed. These are probably directory entries or principals that hold native resources until finalization, so a caller that lists many groups keeps them open far longer than needed.

I dispose `dr` at the end of the block that reads it, and `Grp` once both branches are done but before sorting. Nothing is used after that point except Members, which holds plain strings copied with ToString, so it does not depend on the disposed objects. Both routines need the same treatment. Wrapping everything in using blocks would restructure more code than this fix needs. A test should confirm that both routines still return the same sorted names, with and without children.